The program does not build. The code that reads the practice database and fills the current patient, insurances and treatment plans names the Pien request types under one company prefix. The module that stores that state and builds the Pien request names them under another. One part of the main window is also wrapped in yet another namespace. The two halves of the same window therefore disagree about which types they use. Everything should refer to the same request types so that the program compiles and its shared state can be filled and checked from tests.

Today the database-reading code in MainWindow fully qualifies every Pien request type as TabDents.PienSupport.Request. That covers Plan, Verzekering, Patient and PlanBehandeling. The same code then assigns those objects to CurrentPatient and CurrentPlannen and iterates over CurrentPlannen. Those properties live in PienSupportModule, which types them as MeldaVik.PienSupport.Request. The other partial file of MainWindow is declared inside Global.TaldaLio. So the two halves of one partial class sit in different namespaces, and the types they exchange carry different qualified names. That cannot compile as one class over one set of request types.

The root cause is that these types were reached through a hard-coded outer namespace that is no longer consistent across the project. The My extension refers to Global.PienSupport.Application and the window file imports PienSupport, so the project's root namespace is probably PienSupport. I could choose one prefix and rewrite every reference to it. That would tie the code again to a name that has already drifted at least twice. Instead I'll use the bare type names Plan, Verzekering, Patient and PlanBehandeling. I'll do that here, in PienSupportModule, and in the Software and PienRequest construction, and let them resolve through the project's namespace and imports. I still need to check exactly where the request classes are declared so the bare names resolve to them and not to something else.

That check matters most for the short names. Plan and Patient are generic words, and a bare reference inside a WPF Window could collide with another type brought in by an Imports. I want to be sure each one binds to the Pien request class. The same applies to the For Each over CurrentPlannen, where oPlan is declared As Plan. If the compiler picked a different Plan there, the loop over Behandelingen and the IsDone counting into intDone and intNotDone would fail to build or would mean something else.

Behaviour in this file must not move. Only type names change. The plan numbering through iPlanId, the StandaardLatenZien flag taken from blnTreatmentWasDone, the buffered treatments added when strPatientPage_Honorarium is not zero, and the CInt conversion of amounts to cents all keep their current logic. The odd detail that StartDatum is built from a "1/1/" string plus last year also stays as it is. This is a naming fix, not a rework of the parsing.

Beyond this file, the other MainWindow partial has to come out of the TaldaLio namespace so both partials merge into the same class. The WPF project also needs the My members it relies on (Application, Computer, and the lazily created windowAbout and WindowSettings) available under the PienSupport root. The module's fields and accessors need the same bare-name treatment.

For tests, the back end's state is a shared module, so tests must not run in parallel. A test helper should fill CurrentPatient, two insurances, and CurrentPlannen the way this code does after reading the database: an open plan with several treatments and a done plan with one marked IsDone. Tests should then confirm that the request built from that state carries exactly the patient, insurances and plans that were set. They should also check that the done and not-done counts come out right for a mix of treatments.